SerializeToFile opens the target file before XML serialization runs. When serialization throws, the file is left empty or half-written and the previous content is gone. A failed serialization should be reported and should leave any existing file untouched, so callers do not lose saved data.

Right now SerializeToFile makes sure the parent directory exists, then constructs a StreamWriter on fileName and serializes into it. Constructing that writer creates or truncates the file before XmlSerializer has produced anything. An exception from Serialize, for example on a type that cannot be serialized, ends up in the catch block. By then the file on disk is already empty or partial. The doc comment even describes this behaviour. I want the file touched only after the whole XML exists.

One way is to serialize into a temp file and rename it. That is simpler to reason about as an in-memory buffer, though. I can point the StreamWriter at a MemoryStream, flush it after Serialize, and only then write its bytes to fileName with File.WriteAllBytes. Any failure during serialization happens before the disk is touched. EnsureParentDirExists still runs first, so a directory may still be created even when serialization fails. The catch block's handling stays as it is, and the doc comment needs updating to match.

A test should do three things. First, write a valid file. Then serialize a model that fails, check that the error is reported, and confirm the earlier file content is unchanged. Finally, confirm a successful call still produces readable XML.